The core unit tests (settings, reservations, session, validation, responses) each call Core.Start() and leave the Mvx container and the main-thread dispatcher changed afterwards. The new job tests boot the app through the host once per process and run in that same process, so the unit tests can break them. Each core test should leave the container and dispatcher as it found them.

Right now each of SettingsTests, ReservationTests, SessionTests, ValidationTests and ResponseTests has its own readonly Core core = Core.Start() field and no cleanup. Core.Start probably registers its own services in Mvx and sets MvxMainThread.Dispatch. The app the job tests boot has a Setup that runs only once per process, so it cannot re-register anything. Once a core test replaces the registrations or the dispatcher, later job tests would run against the core test's objects and not the app's.

I will write an abstract base class that implements IDisposable, because xUnit calls Dispose after each test. In its field initializers, before Core.Start runs, it copies Mvx's private static _resolvers dictionary, which I read by reflection, and keeps the current Dispatch. Dispose clears the live dictionary, puts the saved entries back in place, and restores Dispatch. I use reflection because Mvx has no public way to take a snapshot of its registrations. I clear and refill the existing dictionary instead of assigning a new one, so any reference that holds the dictionary still sees the change. The field initializers must stay in this order, since the copy has to be taken before Start runs. The five test classes then inherit from this base and drop their own core field. A useful check is to run a core test and then a job test in the same process and confirm the app still resolves its own services.